The method names behind MainForm2's fuel-mode switching and engine readings say the wrong thing. Switching to petrol calls something named "init command". Switching to gas calls a "mode command". Reading RPM goes through a "write control word" method. The injector sequence position comes from "count balancing cells". Callers can't be read or checked against intent. The names should state what each operation actually does, with behaviour unchanged.

In MainForm2, the TurnPetrol and TurnGas delegates, the Space key handler, the mode request switch and the diagnostics dialog all call Config.SendInitCommand, SendModeCommand and SendAltModeCommand. The control flow only makes sense once you know that "init" means petrol, "mode" means gas and "alt mode" means auto. BatteryMonitor.WriteControlWord writes nothing. It returns BitHelper.RawToRpm over Word66, so GetEngineRpm and GetCoilIndex look as if they have side effects. CountBalancingCells is what GetInjectorSequencePosition and the cylinder check callback use. Its doc comment still talks about cells, which probably needs rewording. I'm renaming these to SwitchToPetrol, SwitchToGas, SwitchToAuto, GetRpm and GetInjectorSequencePosition, and leaving their bodies alone.

This is a pure rename. I'm doing it at the definitions rather than wrapping the old names, because wrappers would keep the misleading names alive for new callers. Every call site across the MainForm2 partials has to move together, along with the Config definitions. Any remaining references in other forms still need a search. The comment in the diagnostics code that says "init command" is now stale. No test should see a behaviour change: the Space toggle on GetStatus3Bit6, the petrol switch before module loading, and the RPM values must all stay the same.